The PDF date helpers, and the stream and page utilities used with them, live in classes named after unrelated things, such as MenuStack for PDF date strings. Callers in portfolios, annotations, document info and Bates numbering read poorly. The helpers should sit under names that say what they do, with date behaviour unchanged.

Today the portfolio file's CreationDate and ModDate getters read the dictionary string and, when it is not empty, parse it with MenuStack.ExitDrive. An empty string leaves the value at DateTime.MinValue. The setters write MenuStack.QuoteOptions(value) into a PdfCosString. The parsing and formatting are fine. The trouble is that MenuStack gives no hint that it handles PDF date strings, so anyone reading these properties has to go and look up what it does. I am moving the two date methods to PdfStringHelper and changing only the class the calls go through. The method names stay, because other call sites use them and renaming them is a separate step.

This is one rename across the codebase. Annotations, the annotation base constructor, document info and the Bates numbering code all reach the same helpers, and their neighbours get the same treatment: NetworkScope becomes PageHelper, TextFileStack becomes PdfSyntaxWriter, TemplateOptions becomes StreamFilters, and ComponentManager becomes BatesNumberParser. Every caller has to move together, or the build breaks. A test should round-trip a date through the portfolio setter and getter. It should also check that a missing entry still reads as DateTime.MinValue, to show the behaviour has not changed.